Printer queue discovery runs on its own once the service starts, and callers have no way to stop it. Queues still waiting for an address keep being worked through even when the user has moved on or discovery should end. Callers need a way to stop a running queue discovery and learn whether one was running. The service also creates a PowerShell instance it never uses. Finally, the shared discovery-type and PDL enum members have new names, and this code must build against them.

The constructor starts `queueTask` on `UpdateInstalledPrintQueuesWork()`. The pending work lives in the `queuesWithUnmatchedIps` queue and the `mapTasks` collection. `WaitForQueueDiscoveryToFinish` and `QueueDiscoveryInProgress` report on it, but nothing stops it. I'll add a small public method that drains `queuesWithUnmatchedIps`, clears `mapTasks`, and returns `QueueDiscoveryInProgress`. That lets the running discovery run dry rather than tearing it down. Passing a CancellationToken through every worker would be more thorough, but it touches much more code. Emptying the inputs probably already ends the loop.

There are caveats. A map task already in flight is not aborted, only no longer tracked, so it may still finish and write its result. The return value is read after clearing. What it reports therefore depends on how `QueueDiscoveryInProgress` is computed, and that still needs a look. A test should check three things: cancelling with nothing running returns false, cancelling mid-run leaves no queued entries, and a later `WaitForQueueDiscoveryToFinish` returns without hanging.

The `PowerShellConsole` field runs `PowerShell.Create()` for every instance and is never used, so I'll drop it here and in StatusSvc. The `System.Management.Automation` using and reference may then be dead; I should check. The enums are being renamed with the move to MiviRa's `DeviceDiscoverer`. Here `DiscoveryTypes.USB`/`MDNS` become `DT_USB`/`DT_MDNS`, and `PDL.PCL5` becomes `PDL.PCL`, still labelled " PCL5". Tests should pin three things: a port starting with "USB" maps to `DT_USB`, anything else maps to `DT_MDNS`, and the PCL label text is unchanged.